Several small math helpers, including LerpMinMax and RemapValueInRange, store an intermediate result in a throwaway local such as num or num2, only to return it on the next line. The names say nothing, and the extra step makes the helpers harder to read. The request is to tidy this across the codebase without changing any result.

LerpMinMax clamps (target - current) * rate between minStep and maxStep. It puts that into a local called num and then returns current + num. RemapValueInRange clamps (value - inMin) / num into the 0–1 range, stores it as num2, and returns outMin + (outMax - outMin) * num2. Neither local is used again. I'll write each clamp straight into the return expression. That's cleaner than giving the locals better names, because a name here adds no meaning the expression doesn't already carry. The float arithmetic and its order stay the same, so outputs should not change. The early return of 0f when num is zero stays where it is, so the divide-by-zero guard is unaffected.

The same single-use pattern shows up in other files, such as the health cap, option sliders and laboratory code. I'll inline those the same way. Where a local is used more than once, I'll keep it. For tests, I'd pin LerpMinMax's clamping at both minStep and maxStep, and RemapValueInRange at inputs below inMin, above inMax and at a degenerate range, to confirm the results are unchanged.